Several of the Holovis file loaders never actually deliver their content. They wait for the Addressables load to finish, but then check for a status that a finished operation does not normally report, so `HolovisFile.liste` is not filled and the success path does not run. Some loaders also wait in a way that may never give the frame back to Unity while polling. All loaders should behave the same way: wait without hogging the main thread, then take the success path whenever the load has succeeded. The doc comments should stop describing the old differences between loaders.

Each loader follows the same pattern. It releases the previous `handle` if it is valid and starts `Addressables.LoadAssetsAsync<HolovisFile>` with its own key. It then polls `handle.IsDone` in a loop with `await Task.Delay(...)` and checks `handle.Status` before copying `handle.Result.ToArray()` into `HolovisFile.liste`. The loaders do not agree on the details. Some poll with `Task.Delay(0)` and others with `Task.Delay(1)`. Several test for `AsyncOperationStatus.None`, while the call-to-action loader and the "_content" loader test for `Succeeded`. The doc comments even record this, one calling out "a Succeeded check" and another "waits one millisecond between polls", as if the differences were intended.

The `None` check is the real bug. The loop only exits once `IsDone` is true, and by then an Addressables operation has settled on `Succeeded` or `Failed`. `None` is essentially the not-yet-finished state, so those branches probably never run. `liste` stays as it was, the `DirectEditorLoading.Log` calls inside never fire, and whatever follows in the branch, probably including the callback, is skipped. The `Task.Delay(0)` loops are a second problem. A zero delay most likely completes immediately, so the `await` continues synchronously and the loop spins on the main thread. Addressables usually needs the main thread to advance, so this can stall the frame or hang outright. A one-millisecond delay forces a real yield.

I am keeping the change small: `Task.Delay(1)` and a `Succeeded` check in every loader, combining what some loaders already do. I considered awaiting `handle.Task` directly or yielding from a coroutine instead of polling. Either would be cleaner, but both change the structure of every method and their interaction with the `async void` plus `UnityAction` callback style. Unifying on the pattern already present in the file gives the least risk. I am also not touching the per-loader keys, including the empty-string keys, or the fact that every loader overwrites the shared `liste`. The comment about overwriting `liste` even if another loader has just filled it still applies once the branch actually runs.

Once the branches can be reached, there are some edge cases. On a `Failed` load, control goes to whatever path exists outside the success branch. I still need to check whether the callback is invoked there, because callers may now behave differently from before, when the branch was silently dead. `handle.Result` is only read inside the `Succeeded` branch, so a failed load does not touch `Result`. Loaders started close together will now really race to write `liste`, and the last one to finish wins. The doc comments for the call-to-action and call-counter loaders need trimming so they no longer describe differences that will be gone.

A test should load each key that has content, in a play-mode or editor context, and assert three things: `HolovisFile.liste` has the expected length, the success log is emitted, and the callback runs. It should also pin down that polling yields, so the frame loop keeps advancing while a load is in flight. Finally, it should cover a key that fails to load, to confirm that the success branch is skipped and that `liste` is left untouched.